The speed dial form's code is cluttered with casts that do nothing: conversions to Control, Form and System.Drawing.Image on values that already have those types, a cast of null for the components field, and dialog results turned into an unused int local. The same clutter appears elsewhere, such as a WebBrowser cast on the current browser in the image list. It makes nine near-identical handlers harder to read and review. I want these tidied so the code states its intent plainly, with speed dial thumbnails, tab opening and the add-dial dialogs behaving exactly as they do today.

The speed dial form holds nine hidden WebBrowser instances, wb1 to wb9. Each has a DocumentCompleted handler that returns early when its title and URL settings are both empty. Otherwise it sets the tile's title label and captures a screenshot sized to the current browser's width and height. It disposes the old picture box image and assigns the new bitmap. Each tile also has a MouseClick handler that opens its URL in a new frminvbrowser tab through IbrowserManager.AddTab. Nine addDialTool click handlers set a check flag and show SpeedDialDialog modally. InitializeComponent lays the tiles out in a three-by-three TableLayoutPanel.

The need is readability, not a bug. Every one of these spots carries a cast that changes nothing. Wrapping IbrowserManager.CurrentBrowser in a Control cast to read Width and Height is one. A Bitmap is cast to System.Drawing.Image before assignment, though it already is one, and frminvbrowser is cast to Form when passed to AddTab. Each speed dial tile is cast to Control before going into Controls.Add, and null is cast to IContainer. The dialogs do `int num = (int) dialog.ShowDialog()` and never read num. Across nine copied handlers this noise hides the small differences that matter, such as which settings key and which screenshot method each tile uses.

I will drop the casts and the dead local rather than fold the nine handlers into one parameterised helper. That helper is tempting given the obvious repetition, but it would change how the events are wired and how per-tile settings are looked up. That is a larger change with real room for mistakes, and it should be judged separately. Keeping the edit to casts alone means each line keeps its meaning. I also leave the `!(a + b != "")` guard as it is, since rewriting it is unrelated to this cleanup.

Most removals rest on plain inheritance. Bitmap derives from Image, and the tile forms and the TableLayoutPanel derive from Control. frminvbrowser is presumably a Form, which I should confirm. The one needing care is CurrentBrowser. Reading Width and Height without the Control cast works only if its declared type exposes them. The image list form likewise casts it to WebBrowser to reach Document, and that cast should go in the same pass. I still need to check what IbrowserManager declares for CurrentBrowser. If it is typed as something more general than WebBrowser, that declaration has to be fixed rather than the casts kept.

I must also make sure no removed cast was steering overload resolution. I expect the tlp.Controls.Add calls with column and row arguments still bind to the TableLayoutPanel overload, and Controls.Add on the form to the single-argument one. For AddTab, I should check whether it has more than one overload before relying on the Form-typed parameter being chosen. Calling ShowDialog as a statement is fine, because the dialog result was never used before. The using blocks still dispose each dialog.

Since behaviour should not change, the project must first build without new warnings or errors. A check should then confirm that a tile with a saved title and URL gets its title and a fresh screenshot. A tile with both empty should stay untouched. Clicking a tile should open its URL in a new tab, and each add-dial menu item should open the dialog and set its check flag. The image list should still gather img sources from the current page.